When a WVN5 price factor is set on a project, the WVN evaluation sheet export shows the wrong unit prices. The costs in the rows come out scaled, but most unit prices are printed at the plain master-data value. Affected rows include building entries, central unit, measuring socket, groundwater lowering, road underpressing, surcharge per metre, hand excavation and the bus cable. So unit price times quantity does not match the cost beside it, and the export disagrees with the preview. All WVN5 unit prices in the export should carry the factor, as the preview does. If no factor is set, it should count as 1.

Right now the report reads the WVN5 unit prices straight from `Nongui.Stammdaten.getInstance().getValue("WVN5", …, "Trasse")`. It builds the HTML rows by putting that unit price next to a cost from the project: `pr.holeKostenGebäudeeinführungen`, `pr.holeKostenFeuchteüberwachungZentralgerät` and so on. `baupreisFaktor` is filled from `pr.preisfaktoren.holeFaktor("WVN5")` only just before the demolition and duct rows: Altleitungen im Haubenkanal, Haubenkanal, Altleitungen im Gebäude. Those rows are scaled. The earlier rows are not: the two building-entry prices, Zentralgerät, Messdose, Grundwasserabsenkung, Fahrbahnunterpressung, Mehrpreis and Handschachtung. The bus cable price "Kupfer- oder Lichtwellenleiter" further down is not scaled either.

The cost columns come from the project's own cost methods, and those probably already apply the factor. So with a factor of 1.5 the printed unit price is the raw value while the cost beside it is 1.5 times the raw value times the quantity. The preview shows scaled unit prices, so the export is the odd one out. The fault is where and when the factor is read, not the cost logic.

There are two ways to fix it. One is to keep the late lookup and patch each earlier row. The other is to move the lookup, with its NaN-to-1 fallback, up to just before the first WVN5 price (the building entries) and multiply every WVN5 unit price by it from there on. I'll take the second. It gives one place where the factor is set and one rule: every WVN5 master-data price in this report is scaled. The later duct and demolition rows already read `baupreisFaktor`, so they are unaffected once the old lookup goes. `baupreisFaktor` is assigned here without a declaration, so it lives outside this block. Moving the assignment only changes when it gets its value, and nothing between the two spots reads it before then. I should still check whether anything earlier in the method uses the field.

The bus cable price `aquivawko` also needs the factor. I'll round it up to a whole value with `Math.Ceiling`, which probably matches how the bus cost is worked out for the preview. I still need to check that against the preview and the cost path, so the printed unit price and the bus total agree. The case where no bus cable is chosen ("ohne") keeps its cost at 0 whatever the unit price, so scaling does no harm there. The `evDruckwasserdicht` value is a cost from `holeKostenGebäudeeinführungen`, not a master-data price, so it stays unscaled. The names of the building-entry variables are a little unclear against the labels they read; I'll leave them as they are.

Edge cases: an unset factor comes back as NaN and must fall back to 1, so projects without a factor print exactly what they print now. A factor below 1 simply scales down. Rows with quantity 0 still show the scaled unit price, which is what the preview does.

The test should set `setzeFaktor("WVN5", 1.5)` on a test project and set a row's quantity, for example `wvn.grundwasserabsenkung = 2`. It should then run `buttonAuswerteblattWVN_Click` and read that row's unit price and cost out of the HTML. The test must pin two things. The printed unit price equals 1.5 times the master-data value. The cost equals the quantity times that printed unit price. The second check is what keeps unit price and cost consistent inside the export.